On the exit screen, each extra press of Back, Action or Accept during the fade-out starts the fade over and launches another pair of coroutines. Only the first press should start leaving, and later presses should do nothing, so the fade runs once cleanly.

Right now, while `_show` is true, the update loop checks on every frame for Back, Action or Accept. Each press it finds calls `_fader.StartFade(Color.black, 3.0f)` again, which restarts the fade, and it starts `FadeSounds` and its companion coroutine again. The existing comment admits this and relies on `EndGame` waiting for a black screen and silence either way. Mashing a button still causes a few problems. The fade keeps restarting. Duplicate sound-fade coroutines probably fight over the volume. Overlapping end sequences could act twice.

The simplest fix is a one-way `_leaving` flag on the component. I check it before reading input and set it on the first press. I could try to detect a running fade through the fader, but I don't know its API well enough to trust that. Stopping the coroutines before starting them again would still restart the fade. The flag never needs resetting, because the scene ends after this. The comment also has to be updated. A test should press the button twice and confirm that `StartFade` and the coroutines start only once.